When a wheel rim carries an internal gear and is bound to the gear on the opposite side (EntityIndex 1), the rotation profile that the rim builds is not reliably closed. Consecutive sections should meet end to end, and the outer edge should run from the tooth face back to the far face of the rim. Otherwise the revolved body cannot be built or comes out wrong. The 2D helper lines used to build wheel geometry also need to intersect and test point membership correctly, including vertical lines. Both behaviours should be covered by tests.

The rim profile comes out of Rim.CalculationRimOutParameters, which fills Parameters.RotationEntitySections with a chain of sections that is later revolved. For a bound internal gear (HasBinding true, IsCylindricalGearExternal false) on the opposite side, the offsets probably mirror along X: the rim length and the tool gap push the far face to the negative side. Where a section is computed from the wrong reference, or with a sign that does not flip, one section's end no longer matches the next one's start, or the outer edge stops short. I want the fix to keep the general chaining logic and correct the opposite-side branch, not add a special case after the fact.

The test should check the property that matters, not every coordinate. Every section's first point has to equal the previous section's last point in X and Z. I also pin the outer edge, section 12, with concrete numbers. With RimGearFaceLenght_rGFL 10, RimLength_rL 20, RimInnerGearToolGap 3 and RimOuterDiameter_rOD 200, it should start at (10, 100) and end at (-23, 100): the tooth face, back past the rim length plus the gap, at the outer radius. I probably still need to check whether Z being a radius holds for every section index. I also need to check that 12 stays the right index if the section count changes for other binding combinations.

The profile geometry relies on ConstructionLine and Point2D, so I cover them as well. Point2D.LinesIntersectionWithConstrain with the lines x − y = 0 and x + y − 2 = 0 must return true and give (1, 1) within an X range of 0 to 2. A line built from a point and a 90° angle is vertical. That case needs care, since a slope form breaks there. It must report that the point it was built through lies on it.